In the multitouch dispatcher, the code that picks which input event wins uses opaque local names like found1, max1 and evt2. That makes the rule hard to follow: an enabled, active candidate is returned only if no "maybe active" event outranks it by priority. Rename these locals so the selection and exit-other-state logic reads clearly. Behaviour must stay exactly the same.

The selection routine walks inputEvents and keeps two things for enabled events. The first is a found candidate. The second is whether any event has maybeActive set, along with the highest priority among those events. The first maybeActive event seeds the maximum and later ones feed Mathf.Max. If nothing is found it returns null. If no maybe-active event exists, or the maximum maybe-priority is less than or equal to found.priority, it returns found. Otherwise it returns null. A tie therefore goes to the found event. The exit routine loops with evt2 and calls exitOtherState on every event except evt, or on all of them when evt is null. found1, max1 and evt2 say none of this.

I'm renaming them to anyMaybeActive, maxMaybePriority and otherEvent. I'm keeping the seeding-then-Max structure rather than folding it into one expression. It isn't a logic change, but leaving it alone keeps the risk at zero. The <= comparison and the null handling stay untouched. Other files get the same kind of cleanup (hitb, vv1, i_n_t), so this fits that effort. Nothing outside these methods should need to change, because the names are all local. Any existing tests should still pass. A test worth pinning down is the tie case, where equal priorities return found, and the case where a higher maybe-active priority returns null.